The log viewer breaks when run under Mono. Loading or refreshing the log throws from the list clearing step, and the virtual list can fail while its window is being created, before any entries exist. It should work under Mono as it does on .NET.

Right now the load routine calls listView_logviewer.Items.Clear() unconditionally, even though the list runs in virtual mode. On .NET that call does nothing for a virtual list, but Mono throws. The RetrieveVirtualItem handler, listView_logviewer_Virtual, leaves e.Item unset whenever lvi is empty. That path exists for requests made under the preset size before anything is loaded. Mono makes those requests while the handle is being created and apparently cannot cope with a null item.

I'll guard the clear with a VirtualMode check instead of removing it, so the call still runs if the list is ever non-virtual. In virtual mode it was a no-op on .NET anyway, so skipping it changes nothing there. In the handler I'll hand back an empty ListViewItem while lvi is empty. That is cheaper than resizing the list to zero early, and it still relies on the later size update. A test on Mono should check that startup and a refresh both complete without exceptions, and that rows show once lvi fills.